Several strings in the report builder are written as interpolated strings even though they contain no placeholders. Examples are the cover template names and the Word font and index log titles. Across the Excel helpers, the local variables have opaque names like raa, res, range1 and str1. We want a cleanup pass that leaves behaviour unchanged and makes the code easier to read and maintain.

In this file, the cover-name selector returns "Cover_FCC.doc", "Cover_IC.doc" or "Cover_FCC&IC.doc" depending on which standard flag is set. Each of these is written with a leading $ but has nothing to interpolate. The two LogTitle calls around the Word font and index update have the same issue. Dropping the $ gives identical strings at runtime and removes analyzer noise. It also keeps readers from looking for a placeholder that isn't there. I'm not touching the branch logic or the empty default for when no flag is set.

In the other Excel helpers I rename locals to say what they hold: acCell, cell/row, startCell/endCell. I also drop the unused exception variables in the outer catch and the nested retry catch, which silences unused-variable warnings. The retry structure itself stays as it is. Every edit is a rename or cosmetic, so nothing new needs testing. The existing report generation should just produce the same cover selection and log text as before.